The main form leaks resources and misbehaves in a few places. When loading the layer tree, a failure is silently swallowed, and the adapter and connection are only cleaned up (and the menu items updated) on one path through the load code. Repeated zooming and closing a model leave old bitmaps undisposed. Clicking Edit or Delete on the KPI grid with no row selected crashes instead of doing nothing. Loading should always clean up and report errors, images should be released, and Edit/Delete should be safe without a selection.

In the tree-loading method, the calls to oda.Dispose, con.Close, con.Dispose, treeViewLayers.ExpandAll and the enabling of performanceIndexToolStripMenuItem and closeToolStripMenuItem and disabling of ladenToolStripMenuItem sit inside the inner block that ends just before the catch. So that cleanup and the menu update only happen when execution goes through that block. I move them to just after the block, still inside the try, so they run on every successful pass. The catch currently closes the connection and then drops the exception, so the user gets no sign that loading failed. I keep the close and add a bare throw so the original exception and stack survive. Callers of this method probably need a look to make sure they handle the error rather than letting it end the app.

Bitmaps leak in two spots. The close/reset routine sets diagramImage to null without disposing it, so I dispose it first when it is not null. The zoom routine builds a new resized bitmap through ResizeImage every time and assigns it to pictureBoxService.Image, dropping the previous one. I keep a reference to the image already shown, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. The old shown image is always a resized copy, not diagramImage itself, so disposing it is fine.

toolStripMenuItemEdit_Click and toolStripMenuItemDelete_Click test SelectedRows[0] == null, but indexing an empty collection throws before any comparison, so the guard never helps. Checking SelectedRows.Count == 0 returns early as intended. Tests should cover Edit/Delete with nothing selected, repeated zooms followed by close, and a load that fails, which should close the connection and surface the exception.